In the weapon controller's next-weapon and previous-weapon methods, the neighbouring slot index lives in a local called `iP`. The name says nothing, and both methods reuse it for opposite directions. Readers have to trace the arithmetic to tell which way the cycling goes. Give each method a descriptive name for this value and keep the behaviour exactly the same.

Each of the two cycling methods gets the current slot from GetCurrentWeaponIndex and stores index + 1 or index - 1 in a local named `iP`. That value then drives the edge check: forward compares against iMax - 1, backward checks for >= 0. It is also the starting point of the search loop that walks toward a slot where Weapons[i].HasWeapon is true. Because the same opaque name is used for "one ahead" and "one behind", nothing at the use sites shows the direction. I'll rename it to nextIndex in the forward method and previousIndex in the backward one. That keeps the local, which is clearer than repeating index + 1 or index - 1 in two or three places.

This is a pure rename, so every comparison, bound and loop direction stays as it is. The debug print keeps its existing "Previos weapon: number :" text and now concatenates previousIndex. Fixing the typo there would be a separate change. The locals are method-scoped, so nothing else needs updating. No new test is needed, though any existing coverage of cycling should still pass, including stepping past the last slot and below slot 0.